When the search dialog is dismissed some way other than the Cancel button, for example with the title-bar close box, Alt+F4 or Escape, the caller may still run a search. Any dismissal except OK should leave the search marked invalid, so that nothing is searched.

Today only btCancel_Click clears SearchInfo.Valid before it sets DialogResult to Cancel. The OK path sets DialogResult to OK. The comment says the caller searches whenever Valid is set. So if the user closes the form by any route that skips btCancel's Click handler, Valid keeps whatever value it had, and a stale or half-edited search can run. The cause is that the invalidation is tied to one button and not to the dialog closing.

I move the logic into a FormClosed handler on MyBase. It clears Valid whenever DialogResult is not OK. That covers Cancel, the close box and keyboard dismissal through one path. btCancel probably still closes the dialog through its DialogResult property, which I need to check in the designer. A test should open the dialog and close it with the close box, with Escape and with Cancel, and each time confirm that Valid is false. Closing with OK must keep Valid as OK's handler set it.